The report's paper-size option has a member called `Normal` that actually means US Letter. That makes configuration code and report layout checks hard to read, and it is easy to mistake for a default or for A4. I want the option named `Letter`, alongside A4, so callers choosing a paper size say what they mean. Rendering must not change: Letter reports keep Letter pages and their smaller chart sizes and padding, and A4 reports keep theirs.

In this report class every paper-dependent decision compares `paperSize` against `PaperSize.Normal`. `AddPage` uses `PageSize.Letter` when it matches and `PageSize.A4` otherwise. The two chart-dimension properties return 2.75 and 2.0 for it, versus 4.5/4.25 and 3.75/3.5 in the other case. The padding block that follows the comment about lines on A4 and Letter runs its A4 branch when the value is not `Normal`. So `Normal` is Letter everywhere, and the comment already calls it that. The fix is to rename the enum member to `Letter` and update each comparison.

I keep every comparison the same shape, just pointing at `Letter`. I am not flipping them to test for A4, because then any other enum value would change branch. The `!=` in the padding check has to stay `!=` so A4 keeps the A4 padding. This file no longer needs `using RenteVel`: the footer logo, in another file, is reached through the fully qualified `RenteVel.Properties.Resources`, and probably nothing else here uses that namespace. I should confirm the build before dropping the import.

Beyond this file, the enum definition and every caller that sets or checks `Normal` need updating. Callers include code that builds reports from a `PrintConfiguration.PaperSize`. I also need to check whether paper size is persisted by name anywhere. If so, stored values of "Normal" would stop parsing and would need a mapping. A test should render one report for each paper size and check two things: Letter yields `PageSize.Letter` with the 2.75/2.0 chart sizes, and A4 yields `PageSize.A4` with its larger sizes and A4 padding thresholds.